When the plugin syncs with the backup server, the connection is not shut down afterwards, either after a normal exchange or after an error. This holds even when the server reports a different database identity and nothing is sent. Connections should always be closed once a sync attempt ends, so sockets are not left hanging on either side.

The sync routine sends a handshake, compares serverMessage.databaseId with syncInformationInDb.DatabaseId, and only then sends documents and saves changes. When the identities differ, the comment says the connection is simply left without a reply. Nothing closes the client in that case, in the normal path, or after the catch blocks log an error (for example the "Error connection to backup server" warning). Open TCP/TLS sessions probably pile up, and the server may wait for data that never comes.

I'll add a call to an EndConnection(client) helper in two places: at the end of the try block after the identity branch, and at the end of the general exception handler. The helper needs to tolerate a client that is already faulted or was never connected, so it should catch its own errors. A finally block would be tidier. I'm keeping explicit calls because the AuthenticationException branch probably handles a global failure differently, and I still need to look at it and decide. I'll also change the comment to say the connection is closed without a reply. A test should check that the client is disposed after a matching identity, after a mismatched identity, and after a connection error.